On the role info element page, putting 乙木丹 (dan_mu_01) from the elixir bag should take it straight away. This elixir cannot be used from the normal bag and has no taking minigame. Today the element bag does not handle it correctly: it is probably not consumed, or it ends in an item error. The elixir should be used up, raise the main role's 木灵根 by its effect, and the page should show the new root value at once. No taking-drugs panel or "道具错误" message should appear. Without this, wood elixirs are useless to players.

The element page is reached this way: the role button, then the second tab of Panel_RoleInfo, then the EleAttrInfoPage button, which opens a bag of elixirs. Choosing an item there and pressing PutBtn should use it. The page only opens once a 五行丹 has been got, which is why the setup calls checkItemGet with dan_wuxing_01. I still need to trace what the put action currently does for an item like dan_mu_01. My guess is that it assumes every elixir goes through the Panel_TakingDrugs minigame, or that it falls back to the ordinary bag use path. In the first case a gameless elixir goes nowhere. In the second, the item is not marked Usable, so it probably ends in "道具错误".

My plan is to branch at the put step. An elixir with no game is consumed directly. Its effect is applied to the main role's drug-added attributes, and the element page is refreshed. Elixirs that do have a game keep their current flow. I don't want to mark dan_mu_01 as Usable from the main bag, because that changes where the item can be used rather than fixing the element page. I also don't want to open the taking-drugs panel with an empty game, because that would show a screen the player has no reason to see.

Edge cases I need to cover:
- Only one unit should be taken per put.
- The removal and the attribute change must happen together under the world lock.
- The page's displayed value comes from AllAttr, shown in hundredths, so the refresh must read the value after the change.

The test gives one dan_mu_01, performs the put, and checks:
- the item count drops to zero;
- DrugAddAttr.EleWood equals 100;
- the screen shows AllAttr.EleWood divided by 100 followed by "/";
- Panel_TakingDrugs is not visible at the end;
- "道具错误" is not on the final screen.